The private helper in DragInputManager that re-checks both sides after the drag position is nudged away from an obstacle has a name implying it reports whether something is there. What the caller treats its result as seems to be the opposite. Rename it so the name says what the boolean means, with no change in behaviour.

When exactly one of the left and right raycasts hits, the code moves hitPosition away from the hit point by checkLength minus the distance to that point, plus 0.01. That places it just past the ray's reach. It then casts both ways again from the new spot and returns that result directly. The name CheckSidesHasObject reads as "true when something is found." The caller uses the value as its own answer, so it probably means "this spot has room," and I need to confirm that against the rest of the method body. As it stands, the name invites a reader to invert the logic, or to add a stray negation later.

I could instead flip the method's return to match the old name. That would change behaviour at every call site and needs negations added elsewhere, so I rename it to CheckSidesAreClear instead. The method is private, so only the two call sites in this class need updating, and behaviour stays the same. A test should pin down the current mapping: an obstacle on one side with open space beyond gives the same boolean as before the rename.